The resource-update code is hard to read because its local variables have confusing names. The local XML parsing loop uses names with a leftover "2" suffix (nl2, node2, res2 and so on). The server URL is held in "zurl". The download flag is misspelled "bDownlaoded". A variable called "folder" actually holds a resource name. The per-resource download method tracks its result in a vague "bFlag". The warranty updater uses the same "zurl" name. I want these names to say what the values are, with no change in behaviour.

Today the local-resource loader selects every /GARRIRA_H1S/Resource node into nl2 and walks it with node2. For each node it builds res2 from name2 and version2, sets GARRIRAImage and IsScript from those child elements (defaulting to "" and false when they are missing), and adds res2 to localResources. The server check builds zurl from serverLocation, "/HAS/" and the file name. It downloads the file through a WebClient, then loads it into serverXml. The update loop reads each Resource's Name into a local called folder and passes it to getH1SFromServer. It ORs the results into bDownlaoded and calls endHelpUpd only when that flag is set and the machine is not Vista. Inside getH1SFromServer, bFlag becomes true after a successful unzip, in either the language branch or the en-US fallback, and it is returned.

Nothing here is broken. The problem is readability. The "2" suffixes imply a first set of variables that does not exist in that method. "zurl" has no meaning beyond "url". The misspelling makes searches miss the flag. "folder" is misleading because the value is a resource name that later reaches setTopicTitle as strFile. "bFlag" hides that the method reports whether anything was downloaded and installed.

The approach is a pure rename and nothing more. I use nl, node, name, version and res in the loader. I use url in both the HAS and the warranty fetch, since the warranty updater probably shares the same pattern. I fix bDownloaded in the loop and use the same name for the return flag in getH1SFromServer, so caller and callee agree on the concept. Renaming the parameter strFile would be the obvious next step, but that touches the method signature and its callers. I leave it alone, and I also leave the control flow, the catch blocks and the bFailed handling untouched.

Renames in C# can still go wrong in two places. A new local name could clash with another local in an enclosing scope of the same method. The compiler rejects that, so a clean build settles it. The quieter risk is a new local shadowing a class field. That could happen if the class has members called name, res, url or bDownloaded that the method body reads elsewhere, because the reference would then silently bind to the local. I still need to look over the class members before calling this done. Having bDownloaded in two methods is fine because each is a local in its own method.

Beyond the warranty updater, I should search the project for other copies of zurl or the misspelled flag so the naming stays consistent. Comments or log text that mention the old names need updating too.

Tests should pin down that behaviour is unchanged. Parsing a local XML file should still produce the same resources. Missing GARRIRAImage should still become an empty string, a missing Script element should still become false, and a Script value of 1 should still become true. getH1SFromServer should still return true when at least one language installs and false when closeHelpPane fails, which also sets bFailed. The update loop should still call endHelpUpd only for non-Vista systems where something was downloaded. It should also still skip the version update when bFailed is set.